The flag converter for the reports view model spells its local variable "targetLangauge". The same "langauge" misspelling turns up elsewhere in the codebase, for example in a provider constructor parameter. The misspelled names make the code harder to read and search. Correct the spelling everywhere it occurs, with no change in behaviour.

In the converter, the first value is cast to Garletor.ProjectApi.Implementation.LanguageDirection and its TargetLanguage goes into a local named targetLangauge. When that local is null, a 24x24 LanguageDirections_Category icon is returned. Otherwise the list of LanguageItem is searched for an IsoCode that matches CultureInfo.Name, ignoring case. The logic is fine. Only the name is wrong, and it appears three times: the declaration, the null check and the lambda. I'm renaming all three to targetLanguage and leaving the expressions exactly as they are.

Other places use the same misspelling, such as the langaugePair constructor parameter in the DorneRix provider language direction. I'll fix those in the same pass so that a search for "langauge" afterwards finds nothing. Because these are locals and parameters, renaming them should not break any callers. Any publicly visible member spelled this way still needs a check before it's renamed. No test is needed beyond confirming that the build succeeds and the flag lookup behaves as before.